The battery thresholds loaded from the battery ini file are wrong for cycle count and manufacturer date. The replace cycle, replace1 cycle and replace date settings all take the replace capacity value. The warning1 cycle setting takes the warning cycle value. So editing those cycle-count or date entries in the ini has no effect, and battery replace and warning decisions run on the wrong numbers. Each threshold field should take its own ini entry, the way the capacity fields already do.

In init, myBattery_ini gets its thresholds from the "Threshold" section through Global.RW_ini.Read_Batery, and each value goes through Convert.ToInt16. The capacity fields and WCycle and WDate read keys that match their names. RCycle, R1Cycle and RDate all read "ReplaceThresholdCapacity". W1Cycle reads "WarningThresholdCyclecount", the same key WCycle uses. This looks like copy-paste errors. The fix is to point each of these four fields at its own key.

I follow the naming the correct lines already use: "WarningThresholdCyclecount" and "WarningThresholdManufacturerdate" give me "ReplaceThresholdCyclecount", "Replace1ThresholdCyclecount", "ReplaceThresholdManufacturerdate" and "Warning1ThresholdCyclecount". I still need to check the shipped ini file to confirm these keys exist with this exact spelling and casing. If a key is missing there, Read_Batery probably returns an empty or default string. Convert.ToInt16 would then behave differently than it does today: it may throw, or return 0 if the reader gives back null. I should also check whether there is an R1Date or W1Date key that no field reads. I'm only fixing the mismatched keys, not adding fields. The existing comment says values outside -32768..32767 throw and nothing in init catches that exception, so it reaches the caller of init. That stays the same. But date values read through their proper key could be larger than capacity values, so their range is worth a look.

A test should write an ini file with a different value under each threshold key, run init, and check that every myBattery_ini field holds the value from its own key. RCycle, R1Cycle, RDate and W1Cycle must no longer equal RCapacity or WCycle. Any code that uses these thresholds for replace or warning decisions should be checked too, since it now gets different numbers.